The identifiers of the modules that request an automatic backup are inconsistent. The closure and client/provider opening-balance harmonisation screens pass one set of names to the backup-directory lookup, while the lookup's switch checks another (EchangePrestationServices, SauvegardeClotureExercice, SauvegardeHarmonisationAuto, and so on). We want one coherent naming for every calling module, used the same way by callers and by the directory lookup. Each caller should then reach its intended branch and get the correct backup folder: the closure preference check, the harmonisation subfolders and the reopening subfolder.

The backup-directory method switches on moduleAppelant. For the service-exchange and year-closure cases, it keeps the base directory only when preferenceSvg is non-null and the matching preference is not explicitly false. For the automatic harmonisation, opening-balance harmonisation and year-reopening cases, it appends a subfolder whose name comes from an ApplicationResources key. The case labels use a prefix-heavy naming: SauvegardeClotureExercice, SauvegardeHarmonisationANouveau, and so on. Meanwhile the closure screen passes ModuleAppelantSauvegarde.Cloture and the harmonisation utility passes HarmoAnouveauClientPrestataire. Caller and callee therefore do not agree on the names, and it is unclear whether those caller values even land in the intended case.

I want one consistent set of members and every use aligned to it: EchangesPrestataires, ClotureExercice, HarmonisationDossier, HarmonisationANClientPrest and DeclotureExercice. I prefer renaming the case labels to the same members the callers will use over mapping old names onto new ones inside the switch. Aliases would keep two vocabularies alive and leave the same mismatch possible again. Only the labels change. The preference tests, the null handling of preferenceSvg and the resource keys stay exactly as they are.

The enum definition itself probably needs the same renames. Every other reference to the old names still needs a look so the build and the behaviour stay consistent. A test should call the lookup with ClotureExercice and cover three cases: a null preferenceSvg, SvgAvantClotureDossier set to false, and SvgAvantClotureDossier null or true. It should also check that HarmonisationANClientPrest and DeclotureExercice return the base directory combined with their configured subfolder.